Several places in the editor kit that build translation suggestions from TM connections wrap each new `TranslationSuggestion` in an explicit `(ITranslationSuggestion)` cast. These happen when filling the source into suggestions, filling translations, and collecting writable connections. The casts add noise to already long lines and suggest a conversion is needed when it is not. I want these spots to read cleanly, with no redundant casts. Behaviour must stay exactly the same: the same suggestions, the same TM source values, and the same lists.

Right now there are three places that create a new `TranslationSuggestion` and immediately cast it to `ITranslationSuggestion`. In two loops the code checks whether `TmSource` is empty on `suggestions[i]` or `translations[i]`. If it is empty, it replaces that entry with a copy carrying the current connection's URL. If not, it appends a copy to the list. In the third place, it adds one suggestion per TM connection that is not `IsReadOnly` into `translationsList`. In all of these, the cast is the only thing wrapping the constructor call.

The casts are probably redundant because `TranslationSuggestion` implements `ITranslationSuggestion`. That makes the conversion an implicit reference upcast. Both the indexer assignment and `Add` on a collection of the interface type accept the concrete instance directly. Nothing in the behaviour depends on the cast. It only makes each line longer and leaves a reader wondering whether something unusual is going on.

The simplest fix is to delete the cast and leave every argument exactly as it is. I considered other tidy-ups the code seems to invite, and I'm deliberately not making them here. One is pulling the repeated `Project.ProjectTMController.TMConnections[tmConnectionCounter].ConnectionUrl` expression into a local. Another is making the first loop, which calls `.ToString()` on the URL, consistent with the second, which passes `ConnectionUrl` as is. That inconsistency might reflect two different constructor overloads, or a URL type that differs from string. Changing it could change which overload is chosen, so it is out of scope for a cast-only cleanup.

The one edge case I need to rule out is overload resolution. If the receiving method had separate overloads for the interface and for the concrete type, removing the cast could silently pick a different one. For the indexer assignment that cannot happen. For the `Add` calls, I should confirm that the list types really are collections of `ITranslationSuggestion`, and not something with an extra `Add` taking `TranslationSuggestion`. I also need to confirm that `TranslationSuggestion` is not a struct, where boxing would matter. The declarations still need a quick look, since a silently chosen different overload would still compile, so such a mismatch would not show up at compile time. No other files should need to change.

For tests, the goal is to pin down that the output is identical. A test should feed suggestions with and without `TmSource` set through both loops. It should check that empty entries receive the connection URL in place and that non-empty ones lead to an appended entry. It should also check that the third method adds entries only for connections that are not read-only, each with that connection's URL. The assertions should look at the items through the `ITranslationSuggestion` interface, since that is what callers see.